The layout definition type that component renderers receive no longer lives in XmlDataModel.UI, so renderers like GenericComponentRenderer, registered as "genericComponent", no longer match their base constructor. They need to take the type from its current home so the HTML renderer builds and renderers can still be created.

GenericComponentRenderer's constructor takes its layoutDefinition as XmlDataModel.UI.LayoutDefinition and passes it straight to ComponentRenderer's base constructor. Related types are being moved between namespaces: CallbackWebObject moves into HTMLRenderer, the ComponentWebObject alias now points into Core.UI, and the Style filters become UI.Style.IFilter. The base constructor probably expects the relocated LayoutDefinition now, so the old fully qualified name fails to match. I'll use the plain LayoutDefinition, as the sibling renderers (Html, Frame, HelpContent, Graph, ExtensionManagerInstall) do, rather than writing a new full path.

The catch is name resolution. If this file also imports XmlDataModel.UI and an old LayoutDefinition is still there, the short name could be ambiguous or resolve to the wrong type. That needs checking. ComponentDefinition and Component keep their XmlDataModel.UI qualification. A test should confirm that the code building renderers from the UIComponent attribute can still create the "genericComponent" renderer with the expected constructor signature.